A test that imports the code lists from a file wipes dbo.cs_uplacs in its cleanup. It leaves that table empty for every later test and for the editors' lists that read it. The cleanup should leave the database as it found it: the same CiselnikyVerze value and the same rows in cs_uplacs. Then tests that run afterwards no longer depend on test order.

Today the test saves the CiselnikyVerze value from dbo.nastaveni and counts the rows in dbo.cs_uplacs. It then calls the import with a file dated in the future, so the import actually runs. The cleanup writes the saved version back, deletes the CiselnikyServerUpdate key and runs DELETE FROM dbo.cs_uplacs. That last step is the problem. The table was probably filled before the test started, and the editors' lists and later tests read it, so deleting every row destroys shared data instead of undoing what the test did.

Keeping the rows in memory would mean copying every column by hand. So I take a server-side copy before the try: DROP TABLE IF EXISTS, then CREATE TABLE dbo.programtests_uplacs AS SELECT * FROM dbo.cs_uplacs. The IF EXISTS handles a copy left behind by an aborted run. In the same cleanup command I delete, put the rows back with INSERT ... SELECT *, and drop the copy. SELECT * depends on the two tables having the same columns in the same order, which holds because the copy is made from the live table just beforehand. A useful check is that the row count after cleanup equals rowsBefore.